The mileage itinerary and per diem item types carry the garbled names MileageLorneDexinerary and PerDiemLorneDexem. These names run through the entities, DTOs, API models, repositories and manager code. That makes the code hard to read and search. They should be called MileageItinerary and PerDiemItem everywhere. Mapping, persistence and API behaviour must stay exactly as they are.

In the App.Data mapper profile, the entity and DTO for mileage itineraries and per diem items are mapped both ways under the names MileageLorneDexinerary and PerDiemLorneDexem. The same names appear in the HTTP service mapper, in the repository classes and interfaces, in MileageManager's field, constructor parameter and SaveMileageLorneDexineraries method, and in the test data. It is unclear what "LorneDex" means. The surrounding comments and code already speak of itineraries and per diem items, so the type names are the odd ones out.

I'm doing a plain rename rather than adding aliases or wrapper types, because these are internal types. AutoMapper pairs types by the classes passed to CreateMap, so the CreateMap lines have to be renamed together with the entity, DTO and API model classes. If one side is missed, that map won't compile.

Other things still need a look. Property names inside the classes must stay aligned so member mapping by convention keeps working. That includes the MileageItinerary collection on Mileage. Any DI registrations of the repositories and the database table or column names also need checking. If table names derive from the entity class name, they may need an explicit mapping to stay put.

Tests should pin down that an Expense with PerDiem items still round-trips through the mapper. They should also confirm that mileage itineraries still get MileageExternalId set from the parent.